The two callers of CheckRebarGeometryPoints name its out results differently: wasGeometryPointRemoved and geometryPointsChanged in one, incorrectGeometry and otherGeometryResult in the other. This makes the rebar note and geometry checks hard to follow. Both callers should use one consistent, meaningful naming, with no change in behavior.

Both callers pass two out booleans to CheckRebarGeometryPoints. Each caller returns early when the point count is below 2 or the first flag is set. The note-creation caller also uses the second flag to decide createEndNote. The names differ between the two places, and "otherGeometryResult" says nothing at all. To name them honestly I need to look at CheckRebarGeometryPoints to confirm what each out parameter really reports and in what order. I will call them rebarExists and sameEndPoints, probably matching the method's own parameter names, and use them identically in both callers.

This is a pure rename. The early return on Count < 2 or the first flag stays as it is. So does the end-note branching: createEndNote when the second flag is false, or when it is true and the start position is NOTHING. Because the new first name reads oddly next to an early return, that early-return condition still needs a look. A test should confirm that early returns and end-note creation are unchanged for the same inputs.